Sending the group customize config command can index past the end of the cached config contents. This happens when the reported config count is larger than the number of entries actually cached. The command should only list configs that really exist in the cache, still capped at 50, so it doesn't fail at runtime.

Right now cmd.iConfigNum is the smaller of _customizeConfig.nRspGroupConfigNum and 50. The loop then runs up to iConfigNum, and the body probably reads from _customizeConfig.customizeConfigContents. nothing ties the reported count nRspGroupConfigNum to the real length of customizeConfigContents. If the response says 30 configs but the array holds fewer, the loop reads past its end. The 50 cap only protects the writes into cmd.configs, which is always allocated with 50 slots. It does nothing for the source array.

The simplest fix is to clamp the count in the same expression by also taking the minimum with customizeConfigContents.Length. Then iConfigNum agrees with the loop bound and with what gets sent. I'd rather not add a length check inside the loop, because then iConfigNum would claim more entries than are filled. I still need to check whether customizeConfigContents can be null, since Length would throw in that case. A test should cover a reported count above the array length, a count above 50, and an empty array.